The recycle page has no test confirming that it dismantles a general correctly. When the player picks an idle general to recycle, the page should list what he returns. That is 80% of the gold spent raising his level and his quality levels, counted from the first, plus his own value, along with the soul stones and chips tied to his quality level. Confirming the dismantle should send the request to the server, put those items in the bag and remove him from the list. Without a test, the refund sums and the bag update can break unnoticed.

The recycle flow starts from the city HUD button. It lists the player's generals in the upper grid and shows a preview of the returns in the lower grid once a general is chosen. The sure button then goes through a message box and sends the resolve command. These tests have not covered any of this, so I want one end-to-end case that pins the refund arithmetic and the state after the server answers.

I set up a single general: officer 603, data id 21002 (Huang Zhong), level 5, idle, at the ZHEN quality level. I feed him in through the all-cards response rather than editing the player model directly, so the list builds from the same data the game uses. The server's resolve answer echoes 603 back.

The expected gold is the part most likely to go wrong. The level costs come from p_card_upgrade_soul and the quality costs from p_up_quality_cost, and both count from the first level up. For levels 1 to 5 that is 1500, and for quality levels 1 to 4 of a 3-star general it is 6000. Eighty percent of that sum is 6000, and adding his value of 100 gives 6100. I am writing the breakdown into a comment so a later table change can be traced. The preview should also show 20 soul and 20 of his chips, in the order gold, soul, chip. I am asserting on the label name and number pairs rather than on sprites.

After the confirm I wait until GetGeneralWithGID(603) returns null. Then I check several things: the request carried exactly officer 603, the bag counts for 7004 and 21102 are each 20, the upper grid is empty, and no exceptions were logged. A general who is not idle is an edge case that probably needs its own test; I am not covering it here.